Two player actions on foot misbehave. When the player throws a grapple rope toward the boarding point and then walks there, the rope never disappears; it should be removed on arrival, with the ship control button offered again. The shuriken attack animation plays but throws nothing; each time that state is entered, exactly one shuriken should leave the weapon's muzzle at the weapon's force, and no more until the state is entered again. Both are core combat and boarding moves, so they need tests.

Right now `rope()` sets `rope_ready` false, but `bb()` sets it back to true right after calling it. The proximity check in `Update` only runs under `!rope_ready`, so while a rope is out it never runs, and the rope is never cleaned up. The shuriken branch is simpler: inside `if(!atk_shu)` there is nothing at all, so the state spawns no projectile. The fix I want is to drop the `rope_ready = true` reset in `bb()`, so the existing proximity check handles removal. I do not want to add a second cleanup path. For the shuriken, the empty branch should set `atk_shu` and start `create_shuriken`. The latch then stops a spawn on every frame the state stays active. Whatever clears `atk_shu` when the state is left still needs a look, so that re-entering the state fires again.

In the grapple test I drop the up-front move to z 8 and shoot from the start position. This probably keeps the player clear of the removal range when the rope goes out, so only the later arrival triggers the removal. After the existing throw-and-drop sequence, I shoot again and assert a "Rope" object exists. Then I move to z 9 and assert it is gone, with `bouton_controle_bateau` still active.

The shuriken test should pin the timing: no clone at 0.24s into the state, exactly one by 0.26s. It also checks the shot's "Player" tag, its z matching the muzzle, and its velocity equal to `muzzle.forward * weapon.force`. It then waits through twenty short steps with the count at zero, so the shot is cleaned up and no repeat spawns happen. Finally it leaves via `atk`, re-enters, and expects exactly one new shuriken.